Two problems in the main window. First, when the window closes with partner sharing switched on, adrlist.mdb can be overwritten by the partner database even though no month change is due. This happens for example after deleting an entry that was answered with Yes, and it can bring deleted records back. Second, re-reading the phone list into the journal resizes the main window's grid columns instead of the journal's. Only a real month change that the user confirms should copy the database, and the journal's own columns should be sized.

In the closing code, the month-change question stores its answer in the form's DialogResult. That question is only asked when ArbeitsMonat is smaller than the current month. The copy then checks DialogResult alone. So when no month change is due, DialogResult still holds whatever an earlier question left there, such as the Yes from confirming a delete. The partner database is then copied over adrlist.mdb. I could reset DialogResult before the question or use a local variable for the answer. The smallest fix that keeps the surrounding flow is to repeat the same month condition in the copy check, so only a Yes to this question counts. A test should set ArbeitsMonat to the current month and use a partner.mdb that still holds the record. It should delete with Yes, close the window, and assert that the deleted record stays gone and that no "Monatswechsel!" message appeared.

The two phone-list loops add rows to FrmJournal.Dgv1 but call AutoResizeColumn on the unqualified Dgv1. That is Frmdeck's own grid, so the main window's column widths change while the journal's do not. Both calls need the FrmJournal qualifier. A test should record the main grid's column widths, run NeuEinlesen, and assert the widths are unchanged. The deleting and list-moving paths elsewhere are being touched at the same time.